The library's crypto helper can decrypt tokens but has no way to produce an MD5 digest. Invoice platform integrations need to sign requests with an upper-case 32-character hex MD5 of a text. Callers currently have nothing shared to use for this, so each integration would have to write its own.

Today this class only turns a token into plain text through PublicFuction.Decrypt and the Mark prefix check. Nothing else in it hashes. The invoice integrations being added alongside it, with AES to hex, RSA with Base64 X.509 keys, and url-encoded form posts, will probably also need an MD5 signature in the form these platforms expect: 32 upper-case hex digits. I am putting a static MD5_32 on this class so every integration gets the same formatting. I use MD5.Create inside a using block and append each byte with "X2", which gives upper case and two digits for every byte, with a leading zero on bytes below 0x10.

The encoding choice matters. I take the system's default encoding rather than UTF-8, unlike the AES and RSA helpers. That means non-ASCII input hashes differently depending on the machine, and the doc comment has to say so. A null source hashes as an empty string instead of throwing. A test should pin the known digest of a fixed ASCII string, the empty-string digest, and a null input matching the empty input.